MatchSession has several accessors that all return the selected character slot (m_nSlot), but some carry names that describe something else: GetJoinMapIndex, GetCurrWeapon and GetCountryCode. The result screen uses the "join map index" to pick the player record, award score, send player and rank results to the server, and draw the level and experience bar. Anyone reading that code would think stats are keyed by map. This is misleading and invites wrong fixes. The accessors and every caller should be named for what they return, the character slot, with no change in behaviour.

In MatchSession, GetJoinMapIndex, GetCurrWeapon and GetCountryCode all return m_nSlot. That is the same value that GetCharacterId returns, and the one SelectCharacter sets. The result screen calls GetJoinMapIndex in seven places. The post-match update uses it to fetch the UserData.Player record and to call AddScore. NetworkUpdateCurrentInfo uses it to look up the player and to send SendPlayerResult, and the rank send does the same. The GUI drawing code uses it to read GetScore for the experience ratio and the current level. So every per-character stat on this screen goes through a name that suggests a map index. The logic is correct. Only the name is wrong.

I will rename the accessors so the name says what they return. GetJoinMapIndex becomes GetCharacterSlot, GetCurrWeapon becomes GetCurrentCharacter, and GetCountryCode becomes GetSelectedCharacter. Each still returns m_nSlot. I could collapse all of them into GetCharacterId, which already exists and returns the same field. But that would touch more semantics than I want in one step. Keeping separate, honest names also leaves room for them to diverge later. I could also leave the old names as wrappers. That keeps the misleading names alive, so I will rename them outright.

Other callers have to change along with this. WeaponManager and WeaponNode use GetCurrWeapon for ItemSlotInfo lookups and a debug log. LobbyManager uses GetCountryCode for the equip item and sub weapon slots. The comment there says the slots come from the "same country code", and it should say selected character instead. The core data test asserts GetJoinMapIndex after SelectCharacter(2), so it needs the new name. I should also search the project for any remaining uses of the old names, including string-based or reflective calls, although those seem unlikely.

There are few edge cases, because the returned value is the same. The null check on pLVInfo in NetworkUpdateCurrentInfo stays as it is. The update path uses pLVInfo without a null check, and this rename does not change that. The slot values sent to the server are the same integers, so the server contract does not move. The compiler will catch any caller I miss once the old methods are gone.

For testing, the existing core data test is enough if it asserts that GetCharacterSlot returns 2 after SelectCharacter(2), together with GetCharacterId. Ideally it would also check GetCurrentCharacter and GetSelectedCharacter, to pin down that all three stay aligned with the selected slot.